The composite multi-key types in SyvaRex.Server.Data.Core.Components throw a NullReferenceException from GetHashCode when any key is null. This breaks their use as dictionary or hash-set keys. A null key should simply hash to zero, keeping the existing 29-multiplier scheme for every other key.

The four-key GetHashCode starts with _Key1.GetHashCode() and folds in _Key2 through _Key4 with result = 29 * result + key hash. It calls GetHashCode directly on every key, so a null in any position throws. The three-key and five-key siblings use the same chain and have the same fault. I plan to guard each key so that null contributes 0 and everything else is unchanged. That keeps hash values identical for non-null keys. It also keeps the ordering behaviour, since the chain still depends on key position.

I could route each key through a generic equality comparer instead. An explicit null check keeps the existing style and is enough here. One thing to check: the Equals methods should probably also tolerate nulls, or hashing succeeds and then comparison throws. Tests should hash instances with a null in each position without throwing. They should check that two equal instances containing nulls hash alike. For all-non-null keys they should confirm the old values, for example the 902 the three-key comment gives for keys hashing to 1, 2 and 3.